The builder's root controller no longer compiles now that the solution is moving to current Prism and CommonServiceLocator packages and to the updated common event and error types. The feedback panel also shows real errors as plain information, while unexpected event types land under Error. The controller should build against the new libraries and use their event kinds, error levels and module states. Errors must appear as errors and warnings as warnings. Navigation requests must go out as navigation events. Modules must start and stop according to their real state. Users rely on the panel to spot problems.

The controller still imports `Microsoft.Practices.Prism.Regions` and uses the old names of the shared enums. It raises screen changes with `EventType.Command`. It starts a module only when its `ModuleStatus` is `Stopped`, and stops one whenever its status is not `Unloaded`. Its error switches and the default parameter of `ClearEventList` use `ErrorLevelEnum.Errors` and `Warnings`. With the updated packages, those members are gone or renamed, so the file no longer compiles. The Prism namespace becomes `Prism.Regions`. The event kinds used elsewhere become `Action`, `Notification` and `Navigation`. Error levels become `ERROR` and `WARNING`. The module state I can rely on for both checks is `Uninitialized`.

The event-to-feedback mapping has a separate, real bug. `EventType.Error` falls into `FeedbackCategory.Information`, `Debug` also goes to Information, and the `default` branch sends everything else to Error. That is inverted. I want Error to map to Error, Warning to stay Warning, and everything else to fall through to Information. `Debug` no longer needs its own case, since it would reach Information anyway; it probably no longer exists in the new enum. As a result, an event type the controller does not know about now shows as information instead of an alarming error. For a catch-all branch, that is the less surprising choice.

For navigation, the two places that raise the "Navigation" event with `ScreenChangedEventArgs` should use `EventType.Navigation` rather than `Command`. The event name and module name stay the same. I still need to check that whoever listens for screen changes subscribes with the navigation kind. Otherwise the popup shows and nothing switches screens. The same applies to the data layer's patterns, which now listen for `Action` and `Notification`.

For module lifecycle, the new library probably has no `Stopped` or `Unloaded` state. So running applies only when a module is `Uninitialized`, and stopping applies to anything that has left that state. This matches the sibling controller that loads the project, configuration and quotation modules. I prefer using the one state on both sides over inventing a mapping to richer states. A missing module is still skipped through the null check. The open question is what status `Stop` leaves a module in. If it does not return to `Uninitialized`, a later run would skip it, so that needs a look.

Once the new imports are in, the names `Constants` and `Event` probably become ambiguous with types from the other namespaces. I will alias them to `MELSALIO.PSxBuilder.Resources.Constants` and `MELSALIO.Common.Utilities.Event` rather than qualify every use. Other files in the same namespace tree need the same package switch and unused-import cleanup: the main screen, the waiting dialog, and the module loader that moves to `CommonServiceLocator`.

Tests should pin down the following:
- `EventType.Error` produces an Error feedback entry, Warning produces a Warning entry, and any other type produces Information.
- Both `ErrorLevelEnum` switches map `ERROR` and `WARNING` correctly, with anything else staying Information.
- `ClearEventList` without an argument passes `ERROR`.
- Opening or creating a project raises an event of kind `Navigation` named "Navigation" from the builder module.
- With a fake catalog, run is called only for `Uninitialized` modules, stop only for the others, and nothing is called for absent modules.